Two visual behaviours lack coverage, and I suspect both may be wrong. When the track drawing is paused and resumed, the drawn distance should carry on from where it stopped and climb to the target. It should not jump back toward zero or overshoot. When a goal's progress changes, the progress bar's filled part should grow to the matching share of the bar's width. Both are visible to users during workouts. I want tests that fail if either of these breaks.

DrawTrackCtrl takes a callback that receives each drawn meter value, exposes DrawnMeters, and is driven by Resume, Pause and SetMeters. IfitProgressBar has a BackgroundView and a ForegroundView, and UpdateProgressBar takes a fraction. I haven't confirmed that resuming keeps the last drawn position. If the animation restarts from its start value on Resume, users probably see the track snap back. For the bar, I need to check that the foreground's layout width is really derived from the background's measured width, and not left at its old value.

For the track, I resume, let it idle, then set 100 meters and pause partway. I record DrawnMeters at the pause and drain the queue so only values drawn after the resume remain. Every later value must lie between the paused value and 100, and DrawnMeters must reach exactly 100. The animation runs off the test thread, so the callback feeds a concurrent queue. The test pauses in a finally block so the animation doesn't outlive the test. The sleeps are a weak point, so the assertions have to tolerate variation in how far the animation got before the pause.

For the bar, I lay out the background at 300 wide and set progress to 0.5, so the foreground width should settle at 150. Views have to be built and updated on the UI thread of a real PageHostActivity. That means swapping ResourceIdManager.AppResource to the test Resource type and restoring it afterwards, as the existing test in this class does, and finishing the activity in finally. Both checks poll with Rig.WaitFor rather than asserting immediately, since drawing and layout happen asynchronously.